Several alternate names in the rule base-type enum (ABASETYPE_TRIP, Area, AreaOfInterest, RULE_BASE_TYPE_LINE, RULE_BASE_TYPE_REGION_OF_INTEREST) carry values that no real member has. The add-rule dialog, analytics plug-ins and the tracking overlay use these names for a tripwire or an area of interest, so their rules are not recognised as tripwires or AOIs. Each of these names should mean the same thing as TRIPWIRE or AOI.

Today the enum has its real members (AOI, MISC, SCENE_CHANGE at 0b_0000_1000, TRIPWIRE and others) and a block of names that callers use. Some of these names already point at a member, such as ABASETYPE_AOI = AOI and SceneChange = SCENE_CHANGE. Others carry values of their own: ABASETYPE_TRIP is 16, Area is 32, AreaOfInterest is 64, RULE_BASE_TYPE_LINE is 1048576 and RULE_BASE_TYPE_REGION_OF_INTEREST is 4194304. Each of those names stands for a tripwire or an area of interest, so a rule built from one of them fails every comparison against TRIPWIRE or AOI. That is the bug. I will point each of these names at its member rather than at a number. The enum already does this for other spellings, and the sibling enums get the same treatment. Names that really are different kinds, such as Box, CountTripwire and RULE_BASE_TYPE_PROCESSING_REGION, keep their own values. I also want to reword the block comment so it says which callers' names now resolve to a member.

Several names now share one value, and that raises some edge cases. A switch statement that has case labels for both AOI and Area will no longer compile, so those switches still need a look. ToString or Enum.GetName on AOI may probably return an alias name. Any value stored as 16, 32, 64, 1048576 or 4194304 would stop matching and needs checking. Tests should show that each alias equals its member, that flag checks such as HasFlag(AOI) succeed for Area, and that parsing each alias name gives the member's value.